Two tests in the ObriTra.Tests suite are near-identical copies: one sets CAMERASELECT and the other sets AUDIOMODE, then each pulses GETSTATUS and checks the matching feedback signal. The duplication makes the suite harder to maintain. They should become one data-driven test that keeps the same coverage.

Right now CameraSelectThenStatusShowsTheSelectedCamera and AudioModeThenStatusShowsTheSwitchingMode repeat the same steps. Each enables a ModuleHost for "REST API" with the address and Token. It sets one analog input (CAMERASELECT to 3 or AUDIOMODE to 2), pulses GETSTATUS, and waits for the matching feedback (CAMERASELECTFB "3" or AUDIOMODEFB "2"). Only the signal names and the value differ. Adding another setting would mean copying the whole method again.

I'm turning this into one [Theory] with two InlineData rows, each giving the input name, a ushort value and the feedback name. The expected string comes from value.ToString(), so the check always matches what was set. That holds for small integers like 3 and 2, which format plainly. The test must still prove that each setting, once written and followed by a status poll, comes back unchanged on its own feedback signal. No other code has to change.